Several design-flow problems slip through because the design tests never check them. A design saved with the fabric panel still open reports success but writes nothing. A fabric the user added is not found by name when the design reopens. Opening a template from the list can overwrite an earlier saved design instead of starting a new one. Tapping a fabric on a design reopened from the personal centre raises an error. Pieces that must keep their own look, such as the zip, can be affected by selection highlighting. The tests should hold all of this down.

ModelsManager.SaveDesign only acts when SceneController.CurView is MainViewCanvas. While the fabric panel is up, CurView is FabricCanvas. So saving from there silently does nothing, including the write to storage, even though the save flow still reaches the "保存成功" message. The current save test dodges this. It hops to the personal centre and back before saving, so the fabric path is never exercised. I am widening the SaveDesign check to accept FabricCanvas as well. In the test, I drop the detour and instead open template 0, add a fabric, tap it and keep the change, then save. The test then requires that the saved designs.json contains the quoted texture name now on Top. That name only means something on reload if the user texture is registered, which FRawImageController now does through ResourcesHelper.AddUserTexture when addToUserTexture is set.

The personal-centre route still has to save, so I keep that path as a second case. I open the style view, pick template 0 again, and check that Top is back to "dress". Then I go through the personal centre, return to the main view and save. ClothesImageCtrl now sets AppLocalData.currDesignId to designData.Count, so a template from the list counts as a new design. I pin that down by opening the design list and counting occurrences of "编辑" in the screen text: there should be exactly two. A plain "contains" check would miss an overwrite, so I count instead.

For the reopened design, tapping a fabric used to run SceneController.ChangeFab, which writes into clothRawImage's material. When no 2D model is loaded, that path errors. ChangeFab now returns early when Player.Instance.cur2DModel is null. The test adds a fabric after loading the saved design, asserts that the tap's output contains no "error", and asserts that TopB's texture is no longer "dress". That second check proves the 3D change still happens.

Renderers tagged "UnTiling" are now skipped alongside "zhuangrentai" and "jinshu" in the bump-colour setup and in the outlined/default material swaps. Excluding them by tag matches how those other untouchable pieces are already handled, so there is no need for a separate list. The bump-colour test gains a check that, after the first fabric tap, every renderer under ModelPosition, inactive ones included, has a white material colour. In the back-pattern test, I also assert that "Zip" is shown alongside BackB.

Finally, in the fabric-panel close test, I assert that Top still carries the chosen fabric after closing, next to the existing Skirt check. Closing the panel must not throw away a change already applied.